The sales history report is not reachable from the main window. The ivg menu item has no click behaviour, so users cannot bring up the FrmSalesCSHis report. Clicking the item should open the report as a tabbed child screen, like the other reports, after the usual database connection check.

The main MDI form already opens most of its child screens the same way. A handler sets pToolBar and the wait cursor, then creates the MDIForm and makes this form its parent. The form gets its menu item's caption as its text and irx as its TabCtrl. A new TabPage is parented to irx with that caption and passed to the form as TabPag. childCount goes up, the page is selected, and the form is shown. Other handlers, such as jgb, return early when ConnectionExists() is false. No handler for the sales history report exists yet, so I am adding barSalesCSHis_ItemClick at the end of the region and following that pattern.

A report reads data, so I check ConnectionExists() first. That keeps the menu item from being disabled when there is nothing to open. Only after that check do I set ivg.Enabled to false, which stops a second copy from opening. pToolBar is set to TableMovementText.Report. Re-enabling ivg when the child closes probably happens in shared closing code, and I still need to check that. Wiring the event to ivg probably belongs in the designer file. A test should confirm three things: with no connection, nothing opens and ivg stays enabled. With a connection, one tab titled with ivg's caption appears and is selected. childCount rises by one.